The device-aware pricing of the `api/ident/formula` endpoint has no test coverage. A vet's device sends `acIdent`, `anQty` and `vetUuid`. The price it gets back should come from the contract of the vet's department that is valid today, applying both rebates. When no such contract exists, it should fall back to the item's sale price less its discount. An unknown item should produce an unsuccessful response with an error. We want these rules pinned down so that a regression in vet pricing is caught before vets see wrong prices in the field.

The test class already seeds ERP tables and checks the offline endpoints. One example is `api/offline/contractPrices`, looked up by `acSubject`. Nothing yet exercises `api/ident/formula` with a `vetUuid`. The seeding needs a few parts. I give the test user a department (`acDept`) and a mobile warehouse in `tPA_User`. I insert two set items. I insert contract rows that cover the interesting cases: the department's contract valid from 2020 with no end date, an expired 2019 contract for the same ident at price 1, and a contract for a different subject on the list-priced item. Then I register a device through `OwnersTests.RegisterDevice()` so the uuid maps to the vet.

The expected numbers follow directly from the seed. For I7-LIST with no department contract, the price is 10 less 10 % for 3 pieces, which is 27. For I7-DEAL, the price is 8 less 25 % and then 50 % for 2 pieces, which is 6. Applying the rebates one after the other matters here. Adding them together would give 75 % off and a total of 4, so the test would catch that mistake. The expired contract and the other subject's contract both carry price 1. If either were wrongly picked up, the result would visibly change. I compare as doubles with six digits of precision, because the JSON value may come back as a floating-point number.

For an unknown ident, I expect `success` to be false and the error to contain "no elements". That text is probably the message of a LINQ `First()` over an empty sequence somewhere in the endpoint, and I still need to confirm that in the handler. A small `Func<string, double, JToken>` keeps the three calls short, and it needs `using System`. No production code changes; this is coverage only.